When a process flow is converted, a data source whose target is a temp file ends up with no path in its location. A source whose target is a Hadoop server ends up with no protocol in its location. Downstream consumers need both values to locate and read the stream. Both locations should come through complete.

In this converter, a variable whose target is a TempFileTarget gets a TempStreamDataSourceLocation with only ID copied from the target. The target's Path is dropped. The Hadoop branch builds a StreamDataSourceLocation with Path, ID and Url (taken from WebHDFSUrl) but leaves Protocol unset. Anything that resolves a location from these fields therefore sees an empty path for temp files and cannot tell which protocol to use for the Hadoop stream. The fix is to copy tempFile.Path across and set Protocol to "webhdfs" for the Hadoop branch. Every Hadoop location here is built from WebHDFSUrl, so the protocol is fixed. I'd rather hard-code it than derive it by parsing the URL scheme.

I'm assuming TempStreamDataSourceLocation exposes a settable Path. That probably comes from a shared base type, and I should check. Consumers that key on Protocol also need a look. A test should convert one variable of each target type and assert that temp locations keep Path and ID, and that Hadoop locations carry Path, ID, Url and Protocol "webhdfs".